Several test classes that derive from the shared game-start fixture repeat the same three-step startup on their own: start the game, assert that MainBootstrapper reports it is initialized, then run the engine for half a second. Some classes wrap it in a private Start helper and others inline it in the constructor. If that startup ever needs to change, every copy has to be found and kept in step. The fixture should offer one shared way to get the game running and settled in the garden, and the tests should use it, with no change in behaviour.

Meta3Tests, MailTests and WindowsTests each hold a private static Start method. It calls the fixture's StartGame, asserts MainBootstrapper.IsInitialized, then calls EngineHost.RunFor(0.5f). Shop3Tests, MagicBoxTests, SettingsTests and one more fixture-derived class put the same three calls directly in their constructors. StartGame in the fixture adds a MainBootstrapper object and steps frames until initialization finishes or the frame limit runs out. It does not check the result and does not let the world settle, so every caller adds those two steps itself.

The duplication exists because StartGame stops at boot, and the "now we're idle in the garden" step was never put in one place. I'll add a protected static helper to GameStartFixture that runs StartGame, asserts initialization and runs half a second, described in its comment as the start followed by half a second in the garden. The name StartInGarden says what state the test begins in. The fixture then needs the Xunit import for Assert.

I could have changed StartGame to do the assert and settle itself. But StartGame takes a frame budget, and other tests may rely on its bare behaviour, for example ones that inspect state before the half second passes or that expect initialization to fail. I haven't checked every caller, so I'm leaving StartGame as it is and layering the new helper on top. A shared base-class constructor would also be wrong. Meta3Tests and WindowsTests call start after EngineHost.Reset to simulate a restart, so the helper has to be something a test can call again. The class that writes a MagicBox JSON file and sets GAME_RESOURCES_DIR before starting also shows that the call's position matters.

In Meta3Tests every call to the private Start becomes StartInGarden, including the second call after EngineHost.Reset in the restart test, and the private method goes away. The same applies to MailTests and WindowsTests. The constructor-based classes collapse their three lines into the single call. The remaining fixture-derived classes probably deserve a look for the same pattern.

No new test is needed, because behaviour should be identical. The existing suites are the check. The friend-and-photo persistence test across a restart, the cutscene pause test and the rest should pass unchanged. One thing to confirm is that a failed initialization still fails the test at the same assertion, since the Assert now runs inside the fixture rather than in each class.